Calls into the shared texture catalog use short, meaningless accessor names such as aU(), bX(), bg(), bQ(), aM(), cT() and B(), plus a strip-layout helper called cH. When reading a unit definition or a loot-drop path, you cannot tell which sprite a projectile uses or what list an item icon comes from without opening the catalog. The catalog members and every call site across the game should use descriptive names instead, so the rendering, item, HUD and menu code reads clearly. What is drawn on screen must stay exactly the same.

In this file, five unit setup blocks assign projectileTexture from GameSession.GetInstance().textures.aU(). They differ in element, scale and regen, but all share that one sprite. The loot-drop path builds a LootBeacon whose icon comes from textures.bX()[element.Quantity], and the comment there warns that every possible quantity needs an entry. Neither name tells a reader what it returns. The code itself only hints that aU is a projectile sprite and bX is an indexable texture list. The fix is to name them for what they are: GetSprite20 for the projectile sprite and GetTextureList for the list. Related accessors get the same treatment: bg becomes GetTexture272, bQ becomes GetTexture46, aM becomes GetSprite05, B(category) becomes LoadTexture, cT() becomes an IconFrames property, and ArtCatalog.cH becomes GetStripLayout.

I could keep the old members as forwarding aliases and migrate slowly. That would leave two names for each texture and invite new calls to the cryptic ones. The call sites are few and easy to find: unit definitions here and in sibling rendering files, Effects2's random drop, ItemFactory's icon rolls, the tooltip, the route-map glyph, and the HUD card and panel shadow. So I'll rename everything in one pass and let the compiler catch anything I miss.

Behaviour must not move. The same textures come back, and indexing still depends on the list being long enough. ItemFactory rolls icon indexes with Rng.Next(0, 100), and the drop paths index by Quantity. Null-conditional calls such as textures?.IconFrames must keep their null handling. Comments that still mention old names, such as the one about the "aU texture", need a look. A test should check that each renamed accessor returns the same texture instance as before. It should also check that a spawned unit's projectile texture and a LootBeacon's icon for a given Quantity are unchanged.